The job-level tests cover the canteen meal categories and meal voices screens, but meal reservations have no end-to-end coverage. A guest reservation, made with no employee chosen and valid only when a guest name is given, should be checked through the edit dialog's validation. It should then be saved together with its meal items over RPC and read back. The reservations screen's search should also be checked, to confirm it sends the form's date range, the company and the checked employees to the back end. Without this, regressions in the reservation flow go unnoticed.

The test class already drives several screens against the real server. The meal voices case creates a category, then runs the generic GatedListScreen helper over MealVoicesComponentViewModel and asserts the category label lookup. There is also a statistics-screen case that wraps an RPC client so the requests it sends are kept and can be inspected afterwards. Meal reservations fit neither pattern exactly.

Reservations aren't a simple gated list. A reservation carries child items (MealReservationItem2, each pointing at a meal voice) and is saved through MealReservationRpc.SaveMealReservationAsync with the items passed alongside. Searching isn't a plain reload either: MealReservationsComponentViewModel has a SearchFormModel with FromDate and ToDate, and PerformSearchAsync takes a company id and a list of employee ids. So I'll write a dedicated fact rather than forcing it through GatedListScreen.RunAsync. I'll borrow only GatedListScreen.IsValidAsync, which should tell me whether the dialog model's validation accepts the reservation.

For setup I save a meal category and a meal voice through their shared state services, so the reservation item references a real voice id. I build the RPC from a SentRequests-wrapped MealReservationGrpcServiceClient, the same way the stats test captures requests. The screen is created with ActivatorUtilities and given that RPC instance cast to IMealReservationRpc, which means its search goes through the recording client. Calling InitAsync first should match how the screen normally starts.

The guest rule is the interesting edge. With no IdEmployee and no GuestName, MealReservationEditDialogModel should be invalid. Setting GuestName to "Visitor" should make it valid. I capture the nameless result before mutating the reservation, because the dialog model wraps the same object. After saving, I read the reservation back and check that GuestName is "Visitor" and IdEmployee is still null, so the server doesn't silently attach an employee. The items read back should be exactly the one voice I sent. The reservation date is set in the evening, 20:00 on 2 March 2026, and the search range runs from 1 to 31 March. The search itself isn't asserted on its results, only on the request it sends.

That means the last SearchMealReservationsItemsRequest sent should have IdCompany 1, FromDate and ToDate that convert back to the form's dates, and IdEmployees equal to 1 and 2 in that order. This pins down that the view model passes the form dates and the checked employees through instead of defaults. Since the back end answers the search, the call must not throw, but I won't assume anything about how it filters by employee, because a guest reservation has none.

The test needs new usings: the gRPC MealReservation namespace for the client and request types, the SPA RPC namespace for MealReservationRpc and IMealReservationRpc, and the component namespaces for the screen and the dialog model. No production code should need to change, though I still need to check that the SentRequests helper handles this client type generically.